The task's UI view method creates its editor with the type name spelled out in full, namespace and all, on both sides of the assignment. That makes one simple line hard to read. It should read as plainly as the rest of the code, with no change in behaviour.

Right now GetView declares and constructs the editor using the full name GalbeNor.SqlServer.Hadoop.OozieWebAPITaskUI.OozieWebAPITaskEditor, twice, passing _taskHost and _serviceProvider. It then sets TaskHost and ServiceProvider and returns the editor. Nothing is broken. The long spelling is just noise. I'll import the OozieWebAPITaskUI namespace with a using directive at the top and use the short type name. I prefer that to an alias or var: the short name stays explicit, and later references to other types in that namespace get shorter too.

The one risk is an ambiguous name. If another namespace already imported here, or GalbeNor.SqlServer.Hadoop itself, also declares an OozieWebAPITaskEditor, the short name becomes ambiguous or quietly resolves to the wrong type. I need to check that before relying on it. Nothing else changes, and the property assignments stay as they are. A simple test is that GetView still returns an OozieWebAPITaskEditor whose TaskHost and ServiceProvider are the ones passed in.